The energy calculation code that produces the 12-slot Output tables, sizes buildings and interpolates envelope and energy results is full of dead weight. It has Output objects allocated and then thrown away, locals that are computed and never read, temporaries that only copy an expression into a return, braces around one-element array setups, and bare returns at the end of void methods. The compiler warns about some of this, and the rest makes readers hunt for state that does not matter. I want this tidied so the code reads plainly. Every calculated result must stay exactly the same.

There are several kinds of waste here. Some locals are created with new Output() and then overwritten on the next line. In interpolateEnvelope and interpolateEnergy, out1 is set to a fresh Output and then immediately reassigned to out_list[0][0] or out_list[0]. processDiscreteTables allocates out1 and out2 and never touches them. processContinuousTables creates an out1 that is never used and a temp_list that is presumably assigned again before it is read. sizingBuilding makes a temp Output it never uses and ends with a bare return. The global factor code computes m_hotelFactor and never reads it, because the guarded line just below repeats the same expression inline. The insulation helper computes temp and then returns the identical expression again.

None of this changes behaviour, but it hides what matters. In interpolateEnvelope the whole point is that out1 aliases the first queried table, so interpolated values are written into it. A throwaway allocation right before that assignment suggests a fresh object that is never actually used. I want the declaration and the aliasing assignment to be one statement so the comment above it reads true at a glance.

I am choosing to fold each temporary into the expression or return that uses it, rather than keep the temporaries and rename them. Most of them are named temp, out_temp or retVal and say nothing the expression does not already say. For the arithmetic I must keep the grouping exact. In the cross-factor saving, summ1 was the negated baseline times a precomputed product. Inlining it, I keep e_factor times cross_factor in parentheses so the multiplication order, and so the floating-point result, is unchanged. The in-place scaling by conser over baseLine divides first and then multiplies, as before. The bilinear return keeps its four terms each divided by merge.

The dim setups become array initializers holding the single value 1. The comments about operating hour 1 being the baseline and about using only the heated water input move onto the same line. For temp_list I drop the initializer and rely on definite assignment. If some path read it before assigning it, the compiler would reject the build, so that catches any mistake. I should still check that Output's constructor has no side effects beyond allocating its own data. Removing those allocations is only safe if nothing else relies on them, and I expect that holds.

The same pattern appears in neighbouring files. There, calculateEnergyOnce results are assigned over freshly allocated Output objects, an unused buildingIdx sits in parseAnInput, a Convert.ToDouble wraps a value that is already a double, and queryMeasures has an unused building_type_string and trailing returns. I will clean those alongside this file so the codebase is consistent. I leave the comments alone except where they need to sit next to a merged statement.

For verification, the test that matters is that outputs do not change. Running the calculation for a fixed set of building inputs and options before and after should give identical m_energy values in all twelve slots. That includes the hot water baseline in slot 11 and the interpolated envelope results, where the aliasing of out_list[0][0] has to survive. A compile with warnings enabled should also show the unused-variable warnings gone from this file.